When BoostedProductSaturation runs LTL model checking, there is no test that checks the structure of the trace it records. Recursive saturation calls should appear nested under the call that made them, each with its parameters first and its return last. Top-level steps such as predicate constraint, initial state, the saturations, result and counterexample should come in a fixed order. This matters because the trace is only readable if calls and returns line up.

The LtlValid helper builds an automaton from the negated formula, wraps the net in a BoostedProductSaturation with K = 1 and LevelDecompositionMode.Every1, runs it, and returns VerificationPassed. It has no way to attach a tracer, so no test can inspect what the run records. I am adding an optional Tracer parameter that defaults to null and is passed through the Tracer property. Existing callers stay unchanged and keep running with no tracer. Nothing else in the project changes alongside this test, because the property already exists on the class.

For the new test I use the adjacency cycle.pnml net with G F "p1=1". I create a tracer with the root label "LTL model checking" and check the root's children in order: Predicate constraint, Initial state, two Saturate nodes, Result, Counterexample. The two Saturate entries probably reflect two separate top-level saturation passes, but the order itself is what I want fixed. For the first Saturate, its first child should be Parameters, its second a nested Saturate for the level below, and its last Return. That shows a recursive call is nested inside its caller and closes before the caller returns. I check only the first, second and last children, so the test does not depend on how many entries appear in between.